When the reader reports ten or more tags in the inventory field, the tag count in its reply is hex (10 arrives as "0A"), but the parser reads it as decimal. That throws or gives a wrong count. Counts above nine should be handled like any other multi-tag read, with an empty UID.

In RFIDFeig, the inventory parser takes the first two characters of the reply as the tag count with Convert.ToInt32(Data.Substring(0, 2)). That is a decimal parse. The reader sends the count as a hex byte, so 01 through 09 happen to work, but ten tags arrive as "0A" and the parse throws a FormatException. Sixteen tags would arrive as "10" and be read as ten. The fix is to parse with base 16. That matches how the rest of the reply is probably handled. It keeps the `len == 1` branch and the multi-tag path exactly as they are, just fed a correct number.

I'm widening the existing rule test in RuleTests rather than adding a new one. After the two-tag case, it feeds ReaderLine plus ten "84 E20034…FFxx" tag lines. It asserts that GetUID still returns true and that UIDNr is empty. Ten is the smallest count where decimal and hex disagree, so it pins the bug directly. I should still check that WriteReader accepts an array of lines and builds the count from how many tag lines it gets.